The fire totem artifact deploys at the player's position, but its shots never damage anything. An enemy standing within the totem's 3-unit range should be hit, lose health, and hear the shot's sound. The artifact should do what it promises.

This host code patches prefabs as they load. It attaches components by type: FollowedLoot for score and exp loot, special handling for IronTrap and EffectSpark. TotemFire gets nothing, so the totem's projectile probably has no physics body, collider or audio source. It spawns but can never register a hit on an enemy. That would explain why the totem appears yet nothing takes damage. I'll add one more type check to the same chain. When TotemFire is present, the prefab gets a Rigidbody2D, an AudioSource, and a CircleCollider2D set as a trigger. The collider's default radius of 0.5 is what I want, so I don't set it.

A separate setup helper like IronTrap's seems unnecessary for three components. I should still check whether TotemFire itself expects a particular collider or audio setup. The test should put a boar 2 units ahead, inside the 3-unit range. After advancing 2 seconds, its health should be below its maximum.